The add-task page holds all of its task state and logic in its own code-behind rather than in a view model. It should get its state from a view model through the shared generic base content page, so creating, editing and copying tasks is handled in one place that can be tested on its own.

The page class in SmartTask.View runs its logic in code-behind. Its create path awaits saveChanges and then logs "CreateTask"/"Created" through LogHelper. Its state is moving into a new view model in SmartTask.ViewModel. That view model holds Id, IsEdit, ToolbarTitle, performer, participants, dates and attachments, and it builds a new task from the signed-in user with no dates set. The page then has to derive from BaseContentPage<AddTaskPageViewModel>, which lives in Common.Core.ViewModel, so I need that using.

XAML cannot name a generic base type as the page's root. So I am adding a small non-generic class, AddTaskPageXaml, in the same file and namespace, that closes the generic type. The XAML root and the partial class's base both point at it. I still need to check that the XAML root element and the code-behind base agree, or the build will fail. A test should confirm that the page's binding context is the view model, and that the toolbar title follows IsEdit: NewTask when creating, TaskEditing when editing.